When a presupuesto is printed, the report viewer only gets filters, totals, the amount in words and messages. The client's data (RFC, address, colonia, postal code, phone), the IVA amount, the delivery data, the advance and the payment plan never reach the report, so the printed document is missing them. They should be passed through and checked.

Today frmPre_ImpReportes builds its parameter list from a fixed set of Module1 values: filters, totals, amount in words, messages, Saldo and Formato. The budget screen already fills globals like the client's RFC, domicilio, phone, special description, delivery time and advance before printing. The viewer never reads them, so the report never shows them. The fix is to extend that same name/value array with the client, IVA, delivery and payment-plan globals. I would rather do that than give each report its own path. Values never set (empty, zero, no date) are skipped so reports that don't use them stay clean. It is also worth naming the report titles for the factura and plan reports.

In PresupuestoTests I type a special description ("ENTREGA EN OBRA") on the screen before printing. Then I assert that every printed parameter set contains ImporteIva 56.00, the RFC, domicilio, colonia, postal code, phone, that description, HoraEntrega 08:00 a.m. and Anticipo 6.00. This sits beside the existing amount-in-words and Saldo checks. Presupuesto2Tests separately pins the report 34 plan figures.